Filtering a query by the length of a text column, for example `Where(p => p.Name.Length > 3)`, does not work today. It should translate to a condition on the column's character count. That way callers can filter on string length without loading every row into memory first.

In the member-access handling of SQLiteExpressionTranslator, a member reached through a parent member expression falls through to the generic path. That path calls `node.Member.ColumnName()` on the member itself. For `p.Name.Length` the member is `Length`, so the SQL most likely names a column derived from "Length" instead of the Name column. The query then probably fails or filters on the wrong thing. The fix is a targeted check placed before that generic path: when the parent expression's type is string and the member is named `Length`, push `LENGTH(col)` using the parent's column name. SQLite's LENGTH counts characters for text, which matches .NET's Length for ordinary strings, though characters outside the BMP would probably count differently.

The test inserts two projects, "Fjord" and "Bay", and filters with `Length > 3`. It asserts that only "Fjord" comes back. Because "Bay" is exactly three characters, the test also pins the strict comparison at the boundary.